The string extensions offer no way to test whether a piece of text matches a simple wildcard pattern, where '*' means any run of characters (including none) and '?' means exactly one character. Callers filtering names or paths need this, with a choice of case-sensitive or case-insensitive comparison, and the whole text has to match. A null text or pattern should just count as no match.

The extensions class has a string helper that builds its result with a StringBuilder, but nothing for pattern matching. The obvious choice is to translate the pattern into a Regex. That means escaping every other character, allocating a regex on each call, and picking up culture-dependent case rules. I would rather write a small greedy matcher with backtracking. It walks text and pattern with two indices and remembers where the last '*' sits in the pattern and which text position that star was tried at. On a mismatch it restores the pattern position to just after the star and starts the text one character further on. The search stays linear-ish and needs no recursion. Once the text is used up, any trailing stars are skipped, and the call matches only if the pattern is also used up.

For case-insensitive mode I compare with char.ToUpperInvariant so the result does not change with culture. Tests should cover: an empty text against "*" (true) and against "" (true); an empty pattern against non-empty text (false); '?' failing to match an empty position; "a*b*c" needing backtracking; consecutive stars; case sensitivity both on and off; and null arguments returning false.